Setting Size on SpectrumBarLoader has no visible effect. The bar is drawn at the same thickness whether Size is Large or Small. The property is registered with a default of Large, but nothing reads it. Small should render a 4-pixel track and Large a 6-pixel track. This should hold whether Size is set in XAML before the template exists or changed later at runtime.

Right now SizeProperty is registered with a PropertyMetadata that has only a default value, SpectrumBarLoaderSize.Large, and no change callback. The control also doesn't override OnApplyTemplate, so nothing ever turns Size into a visual difference. The template presumably has a part named "ProgressBarTrack" whose Height is what distinguishes the sizes. I'll add a single UpdateSize method that looks up that part with GetTemplateChild and sets its Height to 6 for Large and 4 otherwise.

I could bind Height in the template with a converter. Doing it in code instead keeps the mapping beside the enum, and it follows how the sibling controls apply a value after their parts exist. UpdateSize needs two callers. The Size change callback covers runtime changes. OnApplyTemplate covers a Size that XAML sets before the template is applied, which is the case where the callback runs while GetTemplateChild still returns nothing. A missing part is skipped through the pattern match rather than thrown on. A re-templated control gets the height again on its next apply. Tests should check that the track height is 4 for Small and 6 for Large, both when Size is set before load and when it is toggled afterwards.